Recalculating delivery control throws away every delivery row of a schedule and inserts it again. Each recalc therefore drops the arrival plans users have entered, and row ids change. ERP in-transit quantities are also lost whenever one side of the match is missing. An order with nothing received yet counts as zero, and so does a requisition with no order. Saving a delivery leaves the received quantity out of available stock, while recalc includes it. Import headers with no year, such as "1月5日", always land in the current year. Near a year end that puts dates in the wrong year.

Today SyncDeliveryFromRequirement starts with a blanket DELETE FROM Material_Delivery for the schedule and then rebuilds the rows from Material_Requirement. Anything hanging off those rows is orphaned or lost, including Arrival_Plan entries keyed by DeliveryId and the ExpectedArrivalDate that feeds the risk calculation. A user who plans an arrival and then runs RecalcDelivery loses the plan, and the risk goes back to 断线. I want to delete only the rows whose ChildMaterialId has dropped out of the schedule's requirements, together with their Arrival_Plan rows, and let the existing update pass refresh the rest in place. That keeps ids stable. The alternative of saving plans aside and re-attaching them after a rebuild would mean matching them up by material, which is more fragile than simply not deleting.

The in-transit figures come from a FULL OUTER JOIN of requisitions, orders and receipts. Both #MassTransit and #ResTransit compute a.ReqQty-b.PoQty and b.PoQty-c.RecvQty directly. When a side is missing, the subtraction yields NULL, the comparison is unknown, and the CASE falls to its ELSE 0. So an audited order of 20 with no receipts contributes nothing, and neither does a research requisition of 3 with no order. Wrapping each operand in ISNULL(...,0) inside the CASE fixes both sums without changing the cases where all three sides exist.

SaveDelivery recomputes AvailableStock from the three warehouses, the two in-transit fields and the line-side figure, but it ignores ReceivedQty. RecalcDelivery includes it, so the two paths disagree, and a save after a recalc silently lowers the number. I read ReceivedQty alongside the other stock fields and add it. The comment example changes to 35+5+4+6 = 50, and the delivery test that saves with 5 received now expects 49 instead of 44.

For headers with no year, a fixed current year is wrong around December and January. The rule I want is that such a date falls in this year, or in the next year if it would otherwise be more than six months in the past. That needs a look in both the schedule import and the batch arrival-plan import, which probably parse these headers separately. The existing tests hardcode January with the current Year. Under the new rule those dates would jump a year for the second half of the year, so the tests have to use dates relative to today.

The tests should pin down each point. The DeleteSchedule test gains Arrival_Plan rows for this schedule and for another one. Afterwards only the other schedule's T4A-A delivery survives with its one plan, and none of this schedule's plan ids remain. J14 seeds a CGSQD07_SYS research requisition of 3 and an audited PO of 20 for A. A's row should then read 20 mass and 3 research in transit, with 23 available. After that, J14 saves a plan of 1 for C tomorrow and recalcs again. The C row must keep the same Id and ExpectedArrivalDate, and its risk should turn to 预警, since 10+1-15 is below zero on the arrival day.

The header-format test builds five formats for next month's 5th to 9th and checks them in next month's year. It also adds one header dated seven months back, which must come out in the following year. The two explicit 2020 dates stay as they are. The batch arrival-plan import gets the same treatment with next month's 5th, which also covers December rolling into January.